In the CustomFunctionType enum, three doc comments about duplicate Description labels sit on the wrong members. They are on GetCacheObjWithStringKey, GetCountdownFlagValue and GetGameLevel, but those labels are not the ones the comments describe. The notes belong on the three condition-side cache members (values 10–12), whose labels are said to repeat on the action-side cache members. Misplaced comments mislead anyone writing code that maps a label back to a member.

Right now, values 2, 3 and 4 each carry a summary about a shared label. The one on GetCacheObjWithStringKey says its label matches CacheGlobalObj (21). The one on GetCountdownFlagValue says its label appears again on CacheObj (22). The one on GetGameLevel says it shares a label with CacheObjWithStringKey (23). Those labels are "已缓存的局部数据（文本ID）", "获取计时标记剩余时间" and "获取游戏难度", and none of them is a cache-store label. So the comments have drifted onto the wrong members, probably through an insert or reorder higher up.

The text itself points to where each comment belongs. A comment that names 22 as the twin and says a label "cannot tell the condition from the action" must sit on a condition member. The order of 21, 22 and 23 lines up one-for-one with CacheGlobalObjCondition (10, "缓存全局数据"), CacheObjCondition (11, "缓存局部数据") and CacheObjConditionWithStringKey (12, "缓存局部数据（文本ID）"). I am moving the three summaries as they are, in the same order, onto those members. I could reword them or drop them, but the warning is useful to anyone building a reverse lookup from a Description to a member, so I want to keep it.

I still need to check that members 21–23 really carry those exact three labels. If they don't, the comments are wrong wherever they sit. No numeric values or attributes change, so behaviour stays the same. A test could assert that each Description in this enum maps to exactly these expected duplicate pairs, so that any reverse lookup fails loudly on ambiguity instead of silently picking one member.